Several UI views hold an instantiated object in a variable whose name misleads. In the tournament leaderboard loop, the live row instance is called `objectPrefab`, as if it were the prefab asset. Elsewhere, names like `go`, `v` and `tempDotClicked` hide what they hold. Rename these locals to say what they are, so readers do not confuse instances with prefabs. Behaviour must not change.

In the leaderboard build loop I call `UnityEngine.Object.Instantiate(elementPrefab)` once per entry of `sortedOverallScores`. I store the result in `objectPrefab` and use it to activate the object and enroll its `UIElement` in `itemList`. I also fetch its `TournamentLeaderboardItem` from it, and for the player's own entry I read `transform.localPosition.x` to build `focusPosition`. The name suggests the prefab itself, so a reader may think `SetActive(true)` or the transform read touches `elementPrefab`. It does not. That is the whole problem: a naming hazard, not a bug.

I rename it to `row`, a short name for a leaderboard row instance, and I use it at every reference in the loop, including the focus branch. I leave `elementPrefab` and `leaderboardItem` as they are, since those names are already accurate. The other views get the same cleanup in the same pass: coin instances become `coin`, the pulsator flag becomes `enable`, and the tapped dot becomes `tappedDot`. These are local renames only, with no public API touched, so no caller elsewhere should need to change. No new test is needed. Compiling and checking that the leaderboard still builds, with the same focus position and size on the player's row, is enough.